After a wedding ceremony ends, the test waits for "the room is no longer valid" tip and clicks its OK button. It treats any visible tips box as that tip. An unrelated tip showing first can make the test click the wrong dialog and fail in confusing ways. It should wait for the room-not-valid tip itself.

Right now the wait after the ceremony checks only that `Harness.Player.Find("TipsBoxControl")` is non-null. Any tips box passes that, whatever message it shows. The next step clicks `TipsBoxControl/m_OkButton` and then waits for `MyWeddingRoomData.m_WeddingRoomId` to reach 0 and the world UI to show. If some other tip is up at that moment, the test dismisses the wrong box. It then either hangs on the final wait or reports "not back in the world", which points away from the real cause.

I'll look up the expected text with `SystemTips.GetTipsContent("Wedding_RoomNotValid")`, which needs the `PrideLor.Client.Data.Tips` using. Then I'll wait until the `tree TipsBoxControl` dump contains that text. Using the localized lookup rather than a hard-coded string keeps the check valid if the wording changes. Matching on the tree dump means I don't have to know which child label holds the text. A stale unrelated box may still sit underneath, but the test now only moves on once the right message is present.